In the sync plugin's install and update paths, the strings returned by the Install helper calls and by the BFME site sync are held in throwaway variables named x, ss and tmp. This makes the error-checking code hard to read, because nothing tells you what the value is. I want these variables to have names that say what they hold, a call's result, a site-sync result, or a put-file result. Behaviour must stay exactly the same: same calls, same "error:" prefix checks, same log messages.

The code runs several operations that return a status string. Those are createBigfixMeSyncSite, importBigfixMeSyncFiles for the dashboard and besdomain folders, importInstallFixlets, and SyncBFMESites. After each call it checks whether the string is non-empty and, lowercased, starts with "error:". In the fresh-install block a single variable x is reused across four calls. In the dashboard update block a separate x holds one call's return. In the site-sync block the return is kept in ss. Elsewhere, the return of putFile is held in tmp and compared against "Successful!".

Nothing is broken. The problem is that the names say nothing. When I read `x.ToLower().StartsWith("error:")` next to a FATAL log line, I have to go back up to find which call produced x. That is easy to get wrong in the install sequence, because x is reassigned three times in a row. The comparison itself holds the meaning, so the variable should carry it too.

I'll use `result` for the generic Install call returns. That includes the reused variable in the install sequence, so it stays one variable reassigned in order rather than four new locals. Splitting it into per-call names such as dashboardResult and besdomainResult is an option the code invites. But each value is checked right away and never used again, so separate names would only add noise. Keeping one reassigned variable also keeps the change small and the order clear. For the site-sync return I'll use `syncResult`, so it reads differently from the Install results. For the putFile return I'll use `putResult`.

The main thing to get right is that every read is renamed along with its declaration. A missed `x` would fail to compile in most places. In the install block, though, the variable is declared once and reassigned later. A stale `x` there would fail to compile only if no other `x` is in scope, so I'll look at each reassignment and each condition on its own. I also need to make sure `result` and `syncResult` don't shadow or clash with an existing local or field of the same name in those methods. That still needs checking in each enclosing scope, because C# rejects a local that conflicts with one in an enclosing block.

Nothing else needs to change. The method calls, arguments, null-or-empty guards, the "error:" prefix test, the "Successful!" comparison, the FATAL returns of false, and the warning log texts all stay exactly as they are. No public signature changes, so no other callers are affected.

Since this is a pure rename, a test should show that behaviour is the same. For the install path, an Install stub that returns an "error:"-prefixed string from createBigfixMeSyncSite or from the dashboard import should still make the method return false. The same prefix from the besdomain import or from importInstallFixlets should only log a warning and let the install continue. On the update path, an error prefix from SyncBFMESites should still add "Sites Sync Errors; " to SyncError. A putFile result other than "Successful!" should still log the failed-put error.